Units flash inconsistently when hit. Enemies use their own one-shot red tint that ignores hits while a flash is already running. Every other unit uses a separate flash that restarts on each hit and is cut off when the unit dies. All units should share the enemy behaviour, so damage feedback looks the same on both sides.

While in the unit base class, remove a stealth flag that nothing turns on. Stop tearing down state components by hand on destroy. Let game code outside the unit hierarchy play effects through the existing effect helpers.

Today Unit's damage path calls FlashColor(Color.red). That stops any running "FlashColorRoutine" by name and starts a new one, so each hit restarts the tint. The death path also stops that routine, which can leave the sprite tinted mid-flash. The routine restores baseColor only when the unit is not destroyed. Enemy meanwhile keeps its own isPlayingColorAnim flag and a PlayColorAnim coroutine. It skips a new flash while one is playing and always restores baseColor when the wait ends, if the sprite still exists. Two different flash mechanisms for the same feedback is the real problem.

I want to move Enemy's flag and PlayColorAnim up into Unit. The damage path then starts it only when no flash is playing and the GameObject is active in the hierarchy. I prefer this over keeping FlashColor and porting Enemy onto it. The enemy version is the behaviour we want, and starting a typed coroutine avoids string-based StopCoroutine calls. Once nothing starts the routine by name, the StopCoroutine in the death path is dead code and goes too. Enemy loses its copies of the field and method and its System.Collections import. Its own hit handler keeps calling PlayColorAnim through the inherited protected member. One edge case needs a look: if a unit is disabled mid-flash, the coroutine stops and isPlayingColorAnim stays true. I should check whether units are ever reactivated or pooled before I rely on this.

stealthMode is only ever set to false, in AttackTarget, and nothing in Unit sets it true. So IsStealthModeActive reduces to currentState == unitStates.hidden. Because the field is protected, I must search the subclasses for any writer before removing it. If one exists, that unit's stealth needs moving onto the Hidden state rather than being silently lost.

OnDestroy currently collects the Idle, Running, Attacking and other state components and destroys each one. Components are destroyed along with their GameObject anyway, so this is redundant. I'll empty the method but keep it virtual, since subclasses may override and call base. The Awake comment that says the states are destroyed in OnDestroy has to be updated to match.

The closest-target search and FindAreaAttackTargets repeat the same tag test: Mobster or Leader for an Enemy, Enemy otherwise. Both then check for a live, unhidden Unit. I'll pull that into one private helper that returns the unit or null. This adds a unit != this check to the area search, which the closest-target search already has. It should change nothing, because the tag test already excludes the caller's own side.

Fxs and PlayEffect are protected static. I'll make them internal so states or behaviours outside the Unit hierarchy can play effects the same way. PlayEffect still does nothing when the prefab, target or EffectsManager is missing.

Tests should pin down the flash. A hit turns a non-enemy unit's sprite red, and it returns to baseColor after COLOR_ANIM_TIME. A second hit during that window does not extend or restart the flash. An inactive unit starts no flash. For targeting, the closest-target and area searches should skip hidden, destroyed and same-side units, and should still find an attackable opponent.